A yearly repeat set to the "last" weekday of a month (for example, the last Sunday of October) currently matches every occurrence of that weekday. It should match only the final one in the month, so that rules like daylight-saving changeovers fall on the right date.

The day-matching check counts how many times the weekday has occurred in the month up to the candidate date, then switches on the mode. FIRST through FIFTH each reject the date unless the count matches. Any mode without a case falls through to true. The comment says this is meant for EVERY, but LAST also has no case, so it behaves exactly like EVERY. That is the bug: last-Sunday-of-October takes the first Sunday it reaches.

I don't want to count the occurrences remaining in the month. The simplest test is that a date is the last such weekday exactly when the same weekday a week later falls in another month. So I'll add a LAST case that breaks, and so accepts, when when.AddDays(7).Month differs from when.Month, and returns false otherwise. Because it compares months only, it also works across December into January. I'll reword the comment so it names only EVERY as accepting every occurrence. A test should check that the last Sunday of October 2027, searched from October 1, resolves to October 31 and not an earlier Sunday.